The note window's tests cover the usual paths, but three behaviours have no test, so a regression in any of them would go unnoticed. A new note with no standard note chosen should get an empty document and no chapters or tables. A new note built from the standard note must not copy again a table that the balance already has. Pressing "Testo" on a note whose document file has been deleted should show "Errore durante l'apertura del documento." and open no editor. Each of these should be checked through the window, the way a user meets it.

The Nota window creates a note through "Inserisci", the description field txtDescrizione, the optional leNotaStandard lookup and "Conferma". It opens the note's document with "Testo". The existing tests already drive it that way. They use helpers like ApriNote, Clicca, Scrivi and Campo, and the fixture NotaEsistente, which sets up note 700 of balance 10 with two chapters, a table and its file. Each note's document lives as BN plus its code plus ".rtf" under "Strutture Base\Nota\NT1" in the environment folder. That gives me something concrete to check after the window closes.

For a note with no standard note, I want to check the outcome rather than how it is reached. After Conferma I read the new code from Nota and load its rtf into an EnhRichTextBox. The text, trimmed, should be empty, and NotaCapitoli and TabelleTesta should both have no rows. Checking the file and the tables catches a regression where something gets copied even though nothing was picked. A test of some internal routine would not catch that.

The duplicate-table case is the subtle one. I seed TabelleTesta with a row for balance 10, code 9301, CodInterno 'IMM', which is probably the internal code of the table the standard note carries. Then I create a note from Ambiente.NotaStandard. Afterwards TabelleTesta must hold exactly "9301 IMM": the existing row is kept, and no new copy appears beside it or in its place. The chapters still have to come across, so I also assert two rows in NotaCapitoli. That way the test cannot pass just because the standard note was ignored.

For the missing-file case I reuse NotaEsistente and delete BN700.rtf before opening the window. The error arrives in a message box, and the existing Rispondi helper only answers message boxes; it cannot read them. So I need a small helper in the Utente module to get a message box's text. On Mono the text sits in a private field, msgbox_text, which I read by reflection. If the field is missing, the helper returns an empty string. In that case the Contains check fails, which is what I want, rather than a crash. AllaProssima captures the text and answers OK. While the window is still open I assert that no frmNota is among the open forms. After it closes I assert that the message contains "Errore durante l'apertura del documento.".

These assertions all run against the database, the file system or the captured message after the window has been disposed, except the open-forms check. That check has to come before disposal, because an editor opened by mistake might be closed along with its owner. I leave the standard note's exact contents to the fixture and assert only the counts and rows these behaviours depend on.